The pipeline context type and its parameters are spelled "Excecution" instead of "Execution" throughout the cmdlet code, including public ResolveDependencies and Refresh signatures. This is confusing and looks unprofessional. The wanted outcome is a consistent, correct spelling everywhere, with no change in behaviour.

In this file, ResolveDependencies takes a PipelineExcecutionContext named excecutionContext. It uses the context to fetch the monitoring group through ClApiInterface.GetInstances with a ClApiMonGroupSelector. Errors go to OwnerCmdlet.ErrorHandler. The method then chains into MonitoringGroup.ResolveDependencies. The misspelling is not local. It comes from the type name itself, and the generic interface's ResolveDependencies signature, Collector, MonitoringGroup, the target wrapper's Refresh, CreationContext, and the cmdlets' ExcecutionContext property all repeat it.

I am renaming the type and every use in one sweep rather than adding an alias. An alias would keep the typo alive and leave two names for the same thing. Because this is a pure rename, the calls, the selector and the error routing stay exactly as they are. The compiler is the main check: any reference I miss, probably in files I have not opened yet, will fail to build. I still need to look for any reflection or string-based lookups of the old name, since the compiler won't catch those. Existing tests for dependency resolution should pass unchanged.